The music view's measure-type classes each convert between an x position and a displacement within a measure by walking the measure's points as a polyline, in both directions. That interpolation is copied four times across two classes and has already drifted. One class returns 0 when there are no points; the other indexes the first point unconditionally and fails on an empty list. I want one behaviour everywhere, including returning 0 for an empty list, so the classes cannot diverge again.

Today `CalculatePositionX` goes from displacement (the y of each point) to x, and `GetDisplacementInMeasure` goes from x to y. Each clamps to the first point's other coordinate when the input is at or below the first point, lerps inside the first segment whose end is at or above the input, and otherwise returns the last point's other coordinate. The two directions differ only in which component they read and which they return. In this class both methods return 0 for an empty list. The other viewer class has the same two methods without that check, so `points[0]` is evaluated first and an empty list probably throws.

Rather than fixing the missing check in place, I'll write the walk once as a public static helper on this class. It takes the points, the input value, and which component that value is in (0 for x, 1 for y), and indexes `Vector2` by component number so one loop serves both directions. All four methods then delegate to it. The other class calls it through `MusicViewMeasure` and picks up the empty-list behaviour. Anything else that duplicates this walk still needs a look.

The points are assumed to rise in both x and y. With that, two points sharing a coordinate never reach the division, because the earlier `<=` test already returned. A test should cover both directions: clamping below the first and above the last point, a midpoint lerp, an empty list returning 0, and both classes giving identical results on the same points.